The room sheet shading still refers to enemy definitions by names that no longer fit. Phantoon is keyed as PhantoonBody, the Tourian entrance statue as TourianStatue, and Ceres Ridley as RidleyCeres. Other code now uses different identifiers for these encounters, such as CeresRidley. The shading should key on the renamed definitions so that the right shades keep being added: Phantoon's power-on shades, the entrance statue looks, and the Ridley room shades. If it drifts out of step, these rooms lose their shading or stop building.

Today two places in the room shades decide whether a room needs boss shading by which enemies it places. The tileset path adds PhantoonSheetShades.PowerOn only when some room of the tileset places EnemyDefinitionId.PhantoonBody. The per-room table maps enemy sets to shade builders: PhantoonBody to the power-on shades, TourianStatue to TourianStatueLooks, and the pair RidleyCeres and Ridley to RidleySheetShades.Room. The enemy definition ids are being renamed and split across the project. Neighbouring code already uses CeresRidley, MotherBrain, Gunship and Draygon. So these references have to follow.

I map each old id to its new one. PhantoonBody becomes BasePhantoonEnemy, in both the tileset check and the table entry, so the two stay in step. RidleyCeres becomes CeresRidley. The entrance statue entry becomes TourianEntranceStatue. Other code still keys on a TourianStatue id, so I keep this entry pointed at the entrance statue and not at that broader id. Ridley stays as it is here. Other maps split Norfair Ridley into LowerNorfairRidley and NorfairReserveRidley, so I should check that Ridley still names the enemy that rooms actually place. Otherwise Norfair's Ridley room could quietly lose its shades. Kraid, SporeSpawn, CeresDoor and MotherBrainBody keep their names for now. I should confirm those still exist in the enum after the rename.

The risk is silent: a wrong id still compiles if it exists, but it never matches any placement. A test should check that the rooms placing Phantoon, Ceres Ridley, Norfair Ridley and the Tourian entrance statue each get their expected shades. It should also check that the tileset-wide Phantoon shades appear only for the tileset whose rooms place Phantoon.